The only test for the XPO bridge's ZIP code support checks that SetDefaultCountryCode stores the user's country code in the ZIP controller settings. Nothing shows that a ZIP field backed by the ZIP selection list returns real values from the address rows. The test host's ADDRESSES table has no such field, and the seeded addresses carry no ZIP codes. The test setup should provide a ZIP selection-list field with known codes on its addresses. The test should then confirm that prefix lookup, item counts and autocomplete resolution work through the bridge as a script calls them.

The host's setup registers extra schema fields through a local Field helper before the CRM host starts. The helper adds an INT column to ADDRESSES or CONTACTS and inserts a row into AP_FIELDINFOS. That insert always sets PK_FIELD_ID from the ADDRESSES 'ID' field, which only makes sense for FK1, the foreign-key field on the contacts. The helper cannot describe a field that draws its values from a selection list. The three seeded addresses also have no ZIP code. Because of that, XpoBridgeSetsTheUsersCountryCodeForZipCodes can only check the stored country code and cannot exercise any lookup.

I want a ZIP field on the addresses that the CRM treats as a ZIP selection list. I'll give Field an optional selectionList argument. When it is set, the column is NVARCHAR(10), since ZIP codes are text and can have leading zeros. The AP_FIELDINFOS row then stores the list name in SELECTION_LIST. The list itself also needs an entry in Auswahllistenverzeichnis, mapping the logical name APUZIPs to the ZIPsSelectionList class with display name PLZ. That insert gets the same existence check as Field, so repeated runs against the same database don't create duplicates.

That leaves PK_FIELD_ID with no field to serve except FK1. The summary comment names it as a field the jobs need, but I need to confirm that no current test or job uses a foreign key from contacts to addresses. If none does, I'll drop FK1 and the PK_FIELD_ID column from the insert rather than carry both parameters. On databases where FK1 was already created, it just stays; the helper only ever adds fields.

The address rows get ZIP codes chosen for the assertions. The main and sub addresses get 10115 and 10117, which share the prefix 1011. The foreign address gets 60311. The summary comment on the host needs updating to mention the ZIP field and the rows the jobs read through XPO.

The test creates an XpoBridge object with HostComClasses.CreateObject after setting the country code. It calls InitSelectionListArray for ADDRESSES and PLZ_APU with prefix 1011, which should return True. GetSelectionListArrayItemCount should then be 2, proving the list is built from the address values and filtered by prefix. SelectionListResolveAutoComplete with 10117 should return True with resolvedText set to 10117. The expected text joins the result and the out parameter with a newline, which is probably how Call renders out parameters; I'll check that. A second init with prefix 9 should succeed with a count of 0, so an empty result is covered. The method's new name says the ZIP codes are resolved from the addresses for the user's country. The assertions don't separate addresses by country, though: the foreign address's 60311 doesn't match 1011 anyway. So I won't claim more in the assertions than they show.

There are some edge cases to watch. Other test classes share this database, so their addresses could also hold PLZ_APU values starting with 1011. That is unlikely, because only this host writes the column. For fields without a selection list, SELECTION_LIST is passed as null, just as DEFAULT_VALUE already is for several fields, so Scalar presumably maps null to DBNull already. The existence check is made per field, so a database that already has the older fields only gains PLZ_APU.